Today only the resource building window shows the building title (name and level, with upgrade, demolish and close) and the building's upgrade page. The storehouse and marketplace windows show neither, and the dock window has no title, so it has no close. Every building window should offer the same title and upgrade page, and the dock should at least get the title. That way players can upgrade, demolish or close from any building they open, not just resource buildings.

Right now ResourceBuildingMgr.Init does this by hand. It loads the CommonUITitle prefab from Prefabs/CommonPrefab, adds it under its own gameObject and calls Init(building). It then loads Prefabs/CityUI/BuildingUpItemList, adds it under its own UpgradePanel field and inits it in the EUpgrade state. StoreHouseUI and MarketplaceUI also derive from BuildingWindow, but they only call ShowBuilding. Copying those lines into each subclass would give three copies that drift apart. So I'll put UpgradePanel on BuildingWindow itself and add a protected helper that adds both the title and the upgrade page.

DockUI is a MonoBehaviour, not a BuildingWindow, and it has no upgrade page. For it the title step alone should be a public static taking the window GameObject and the building, and the instance helper can reuse it. Moving UpgradePanel to the base class means ResourceBuildingMgr drops its own field. The serialized reference on the resource prefab probably keeps its value because the field name stays the same, but that needs a check. The storehouse and marketplace prefabs still need UpgradePanel assigned. Otherwise NGUITools.AddChild gets a null parent, which most likely parents the page wrongly or fails. Those prefabs need a look.

A test should open each of the three windows and confirm one title plus one upgrade page under UpgradePanel. For the dock it should confirm a title appears and the formation page still shows.